The zone-unlock tests use the abbreviation `xp` for the local that snapshots the player's Experience count before an unlock. The item is called Experience, and `coins` and `gems` sit beside it on the same line, so the short name reads oddly and goes against the spelled-out naming the test suite is moving toward. Other test classes are getting the same cleanup for names like `_p` and `outs`. These locals should get full, descriptive names so the tests read consistently. The tests must behave exactly as before: no change to what they set up or assert.

In this file, several tests read `player.Items.ItemCount(Experience)` into a local called `xp`. Later they check it with `Assert.Equal(xp + 15, ...)`, after the zone unlock finishes, after a restart, or after `EngineHost.Run(32f)`. In the first test the same declaration also holds `coins` and `gems`, so the short name stands out against its neighbours. I want every such local to be called `experience`, which matches the `Experience` item id it measures. The same kind of renaming is going into the store and offers tests (`_p` becomes `_player`) and the wharf test (`outs` becomes `secondsAway`), so this file should follow suit.

This is a pure rename inside method bodies. Each `xp` is scoped to its own test, so there is no clash across tests. I have to catch every use: the declaration plus each `Assert.Equal`, including the one in the persistence test that runs again after `Restart()` to confirm the reward is granted only once. If I miss one, the build breaks, so the compiler catches any omission. I am not pulling the expected reward of 15 into a shared constant or helper. That would change more than naming, and these tests deliberately assert the literal amount.

Nothing about runtime behaviour changes. Assertions, the `+ 15` expectations, the gem equality check and the timing calls all stay the same. No new test is needed. The existing tests passing as before is the check, and it confirms the rename had no semantic effect.